The settings page can break while loading device data. It happens when the ability response comes back with no data object or with an empty firmware ability list, and when the network info list is empty. The page should skip those updates quietly instead of failing. That way devices that report little or nothing still show a working settings page.

Right now the firmware-version update runs whenever `_deviceAbilityS.data.getDeviceAbility2` is not null. If `data` itself is null, that dereference throws. An empty `getDeviceAbility2` collection also passes the check, and the UI block probably reads an element or expects content, so it fails or shows blanks. The network section has the same gap: `_deviceInfo.data.getNetInfo` is only tested for null, so an empty list reaches the `Dispatcher.Invoke` body.

I'll harden each condition where it already sits. For the ability data that means a null-conditional on `data` plus `Any()`. For net info I'll add a `Count > 0` check, since it looks like a list. I'm not rewriting the inner blocks, because a guard at the entry covers every consumer below it. `_deviceInfo.data` itself stays unguarded, and I still need to check whether it can be null there. A test should run both sections with a null `data`, an empty list and a populated list. It should show that the updates are skipped without exceptions in the first two cases and still happen in the last.